When a unit has more skills than the largest passive panel can show, the unit info view hides every passive panel, so its skills do not appear at all. Such a unit should get the largest panel, and a test should cover this case.

The unit view computes abilityIndex as the passive count plus the ability count, minus _MinAbilities. It then clamps that value to the range 0 to m_PassivePanels.Length and shows the panel whose index matches. The upper bound is the array length, one past the last valid index. A unit that overflows the largest panel therefore gets an index that matches no panel, and the loop hides all of them. The comment in the code even admits this. The fix is to clamp to m_PassivePanels.Length - 1, so overflow lands on the largest panel. I do not want to add a separate "hide" branch or grow the array, because the wanted behaviour is simply "largest panel". Skills past its capacity probably still don't show, but that is better than showing nothing.

In the test, I give the Knight an extra passive by calling AddPassive with its own first passive. I click Knight and assert that a slot from the largest panel, Passive34, renders an image. That pins down the overflow case, which the existing Archer assertions do not reach.